The stock-taking loops in this service track the quantity still to be taken from the stock rows in a variable called `md`. The name says nothing about its purpose, so anyone reading or reviewing the FIFO logic has to work out its meaning from context every time, and the comment in the first loop has to explain it. The same loop appears several times in the file. I'd like the name to say plainly what it holds, in every copy, without changing how any sale, removal or shortfall is calculated or saved.

The same First-In-First-Out loop appears six times in this file. In five copies, the rows are sorted by `Audit.CreatedDate`. The variable `md` is set from `unit.Quantity.GetValueOrDefault()`. The code throws an `ApplicationException` with "Out of Stock" if `md` is larger than the sum of the row quantities. It then walks the rows, and for each one it either empties the row and subtracts its quantity from `md`, or takes `md` from the row and sets `md` to zero. Along the way, `totalPrice` builds up at each row's `UnitCost`, with a null cost counting as 0. The sixth copy starts from `missingUnit.Quantity` and has no out-of-stock check, so a shortfall larger than the stock just empties the rows.

Nothing here is broken. The problem is readability. It is unclear what `md` stands for, and in the first copy a comment has to state that md is the quantity still to take. A reader who starts in any of the other five copies gets no such help. The name `remaining` says exactly what the value is at every point in the loop: the amount not yet taken. It also reads naturally in the checks `remaining == 0` and `remaining >= quantity`. In the last copy, where the starting value comes from `missingUnit`, `remaining` also avoids any confusion with "missing".

The duplication suggests a more ambitious fix: pull the loop into one shared helper. I'm not doing that here. The copies are not identical. Five have the out-of-stock guard and one does not, and the code after each loop also needs a look before merging, because each copy goes on to submit and log its own rows. Merging them would be a behavioural refactor and deserves its own careful review. A rename can be checked by eye in every copy and cannot change results. I'm renaming it in all six copies at once, so the file doesn't end up with two names for the same idea.

I need to catch every use of the variable in each loop: the declaration, the guard comparison where it exists, the break test, the `>=` comparison, the subtraction, the partial take from `stock.Quantity`, the `totalPrice` increment, and the reset to zero. If I miss one, the build fails rather than the behaviour changing silently, which is a useful safety net. Each `md` is local to its own block, so the new name cannot clash between copies. I'll still check that no other local called `remaining` is already in scope in any of these methods. The comment in the first copy that mentions md must be updated to the new name. Its worked example (rows of 5 and 8, selling 7, leaves 6) stays as it is.

The edge cases keep their current behaviour and I have to leave them that way. A request equal to the total stock empties every row. A request of zero breaks out on the first pass without touching any row. A request larger than the total is refused before any row is saved, except in the shortfall copy, which simply empties the rows. The arithmetic is the same.

Tests should pin down that behaviour so the rename is seen to be neutral. Rows of 5 and 8 with a request of 7 should leave 0 and 6 and give a total of five units at the first row's cost plus two at the second's. Asking for more than the sum should still throw "Out of Stock" with nothing submitted. In the shortfall path, asking for more than the sum should still empty all rows without an exception. If such tests already exist, they should pass unchanged.